Tests that drive the add-in through its host share state between runs. Settings changed by one test stay changed for the next. The add-in's document folders under the user's Documents are also left behind. Only one start test clears those folders for itself. On top of that, a failed assertion inside a dialog answer never fails the test that set it up. I want every test to start as on a new machine, and I want a failing dialog answer to fail its test visibly.

Right now the HostTest constructor only creates Folder, points Connect.OMapMm at Host and starts the Poll timer. Any user setting a test changes carries over to the next one. The "Contoso" folder under Personal also survives between tests, which is why WhatTheStartWritesIsWhereTheJobsReadIt deletes it itself. I'd rather the base class own that reset, so I can drop the per-test deletion. In the constructor I loop over Settings.Properties and set each one back to its DefaultValue. The default is stored as a string, so I convert it through the property type's TypeConverter with the invariant culture. Then I delete the Contoso folder recursively. An SQLite database under that folder may still be held open by pooled connections, so I call SQLiteConnection.ClearAllPools first, or the delete would probably fail on a locked file.

For answers, the poll tick currently calls f.BeginInvoke(a, f). The delegate runs later on the message loop, so an exception from an Assert inside it probably surfaces in the host's loop rather than in the test, or gets swallowed. I wrap the call in a Try and keep only the first exception in AnswerError; the first failure is usually the cause. The test can't fail mid-dialog, so the cleanup after the open forms are disposed rethrows it, wrapped so the original stays as the inner exception. A test should check that a throwing answer fails the test, and that changed settings are back to their defaults in the next test.